Most check scanner service operations accept a call and return without reaching the device. ClearInput, ClearInputProperties, Begin/EndInsertion, Begin/EndRemoval, ClearImage, DefineCropArea, RetrieveImage, RetrieveMemory, StoreImage, CheckHealth, ClaimDevice, ReleaseDevice, DirectIO and the statistics calls all queue an empty action on the session's worker thread. CompareFirmwareVersion and UpdateFirmware fetch the firmware file but never hand it to the device. Each operation should drive the session's device with the caller's arguments and return the device's results, so clients can actually operate a check scanner through the service.

Each device operation in this class already follows the same pattern. It looks up the session with GetSessionContext(ConsumerID), queues a delegate through DeviceThread.ExecuteOnWorkerThread, and turns a PosControlException into a fault. The delegates are empty, though, so every call succeeds and nothing reaches the device. DirectIO builds its reply from value, and RetrieveStatistics returns res, only after the worker call returns. Since nothing assigns either one, callers get whatever value and res start with. The two firmware methods are different: they go through UriToTempFileHelper, but the callback body is empty and never touches a session.

The fix is to fill each delegate with the matching call on ConcretizationDevice(sessionContext.Device). I keep the worker-thread dispatch so device access stays on the session's own thread. Parameters go straight through: Timeout to Claim, BeginInsertion and BeginRemoval, CropAreaID to RetrieveImage and StoreImage, and the four coordinates to DefineCropArea. Wire enums go through Convert[...] and are then cast to the POS for .NET types: CheckImageClear, CheckImageLocate and HealthCheckLevel. ClearInput and ClearInputProperties probably go through session-aware helpers rather than the raw device methods; I need to confirm those helpers exist with those names. In CloseDevice, I want DisposeDevice(sessionContext) in place of CloseDeviceResources. My guess is that DisposeDevice closes the device and then cleans up, but I still need to check what it does.

DirectIO needs the object converted back from the ARTS form with ConvertARTSBinaryToString, using the session's IsLegacySO and CodePageConversion settings. The (string)Obj cast means a non-string Obj throws InvalidCastException before the device is called. I'll note that in a comment rather than silently accept other types.

The statistics calls need a mapping from the buffer of names to the overloads. An empty buffer means reset or retrieve everything. A single "", "M_" or "U_" selects the All, Manufacturer or Upos category, and any other single name targets that one statistic. Two or more names go as an array, with the special names passed through literally. I could send every case through the array overload, but the single-name category forms would then lose their meaning. UpdateStatistics is the exception: zero entries still go through the array overload, with an empty array, because there is no parameterless update. A single category entry applies its value to that whole category. A null StatisticsBuffer throws in the foreach; I'll state that rather than add a guard.

For firmware, the helper's callback receives the local temp file. Inside it I look up the session, dispatch to the worker, and add the file to TempFileNamesForDeleteWhenCloseDevice before calling the device. That way a failing compare or update still leaves the file to be deleted at close. The compare result goes back through Convert[...] into CompareFirmwareResult. The doc comments that say these methods skip the session and worker thread, and the one on BeginInsertion saying Timeout is unused, need updating to match.

Tests should pin down a few things. Each operation should reach a fake device with the exact arguments and enum values passed in. DirectIO should round-trip Data and the converted Obj. RetrieveStatistics should return what the device produced. Each branch of the statistics mapping needs a case: empty, "", "M_", "U_", a single other name, several names including a special one, and the empty-array update. A firmware test should confirm the temp file is registered even when the device throws.